The controller that runs encode jobs (set-up steps, the ffmpeg passes in the progress dialog, removing pass logs, logging output size, stopping) exposes members with meaningless short names. The stop flag, the preview player, the value handed to the crop dialog, and the step and pass entry points can't be understood without reading their bodies. Step and pass also share one overloaded name, so a "step 1" call and a "pass 1" call look almost the same at the call site. Give these members descriptive names throughout the callers and tests, with no change in behaviour, so the job flow reads plainly.

Today SessionController has a bool akj that Abort sets and step 1 clears, and the pass method returns true when it is set, so it is the "user stopped" flag. It also has an int ajy that the crop button passes into AdjustmentForm.LoadParameters, probably the kind of fine adjustment step, and a PreviewPlayer named ake. There are two overloads of akl. The three-argument one logs a step and, on step 1, resets the flag and creates the output folder. The six-argument one runs a pass in ProgressForm and returns false only when ffmpeg failed. akm deletes the "-0.log" and "-0.log.mbtree" files, and akn logs the output file's size. The doc comments have to explain the code in terms of these names, which is backwards.

The fix is a straight rename. The stop flag becomes IsStopped, the preview player Preview, and the crop value FineStepKind. The step and pass entry points become RunStep and RunPass, and the last two methods become RemovePassLogs and LogOutputSize. I would rather split the akl overload into two names than keep one name with clearer parameters. A step and a pass do different work, and at the call site only the argument count tells them apart. I am not adding forwarding aliases under the old names, because that would leave two names for each thing. aix and aiy stay as they are for now; their use still needs a look before I pick names.

The callers have to change along with this. MainForm.FinishJob, ItemSelectionForm.StartButton_Click with its comments, and JobTests all use these members. The JobQueue accessors they call are being renamed alongside (ra, rb, rc, rd, bzi, bzj, bzh, bzf, qx, qz), so those call sites move together. I also need to search for any reflection or string lookups of the old member names on SessionController. The test's Field lookup of "frame" is on PreviewPlayer, so it is unaffected.

No logic changes. The pass still returns IsStopped or exit code 0, and Abort still sets the flag before killing the process. The existing tests should pin that down under the new names. A normal pass completes. A stopped pass returns true with IsStopped set and a non-zero exit code. A two-pass job leaves no pass logs and empties the queue.